Two chat cases fail today. When I send a private message to a guild member, the server echoes it back to me. That echo lands in the "can not find guild member" path, so my own line never shows in the member's chat window. World (lobby) chat messages are ignored completely. My echoed private messages should appear in the open member chat, and lobby messages should appear in the world chat with the sender's name.

The chat response handler switches on the message type. For GuildPrivate it looks up the sender with GuildManager.Instance.GetMember(evt.Response.From). If the lookup fails, it logs "Can not find guild member!" and returns. The echo of my own private message carries my own id as From. The old comment says the sender must be a guild member because there is no self-check, so my own line is probably not found and gets dropped. My fix is to check first whether From equals ProfileManager.Instance.MasterId. If it does, and the stage is WORLD, I pass the message to _GuildView.ChatResponseSelf(true, ...) and break. I do not add myself to the member list, which would be a wider change. ChatResponseSelf with a true flag still needs a look to confirm it writes to the member's channel on screen.

Lobby messages currently fall through to the ignoring default. I add a Lobby case that, only in the WORLD stage, adds "Name: Message" to ChatView.GENERAL_CHANNEL on the world view's ChatView. I need to confirm that GENERAL_CHANNEL and the world view's ChatView exist. Tests should pin down two things. First, a member chat titled "Eve" whose log shows "Guest: just you" and then "Eve: just me". Second, a world chat log that shows "Guest: hello world" and then "Bob: hi everyone".